Each time this SSO control sets the WinINet option, the native buffer it allocates with Marshal.AllocHGlobal is never freed. Memory leaks on every call, which adds up if the control is created or reset often. The buffer should always be released, even if the call fails.

Right now the method allocates an unmanaged block of sizeof(int) bytes with Marshal.AllocHGlobal. It copies a four-byte array with the value 3 into it and passes the pointer to InternetSetOption with option 81 and a length of 4. It then returns without ever calling Marshal.FreeHGlobal, so every call leaks that block. If Marshal.Copy or the P/Invoke throws, the memory is lost too.

The fix is to wrap the copy and the InternetSetOption call in try/finally and free the pointer in the finally block. That releases the block on the normal path and when an exception is thrown. The allocation stays outside the try, so a failed AllocHGlobal never reaches FreeHGlobal with a bad pointer. InternetSetOption copies the value during the call, so freeing the buffer afterwards should be fine, though I'll check that nothing else keeps the pointer. The option value, the length and the return-value handling stay as they are. Nothing else needs changing. A test can realistically only check that repeated calls still work without error.